Allocations sized from `numel` of a vector literal such as `[a, b]` currently get the largest entry's element count, not the total, so the buffer is too small. Also, in one allocator-rewrite case the transform keeps reporting a change, which can keep the pass running repeatedly. Both need fixing so allocation sizes are correct and the pass settles.

When an allocator's argument is `numel` of a `CellArrayConstructor`, the transform rewrites it into `numel` of each entry, combined with nested `max` calls. That is wrong for a concatenation literal: its element count is the sum of its entries' counts. A literal of a 3-element and a 5-element vector holds 8 elements, not 5. I'll keep the same postfix construction but join the per-entry `numel` calls with integer `OP_ADD` instead of `max`, and update the comment. A single entry still reduces to just its own `numel`, because the join only happens from the second entry onward. A test should check that a literal with entries of different sizes allocates their total.

Separately, in the branch that picks between two alternative allocators, `changed` is always set to true before jumping to `changeAllocator`. When `altAlloc1IsSizeFunc` is true and `altAlloc2IsSizeFunc` is false, setting the flag probably makes the outer fixpoint loop run again and reach the same rewrite every time. So in that one case I'll leave `changed` alone and still take the goto. Every other combination keeps reporting a change. A test should confirm the transform finishes on that mixed input and still produces the chosen allocator.